The scheduled-workflow poller keeps its own copy of the start-a-workflow logic: find the host, create an instance, write the run record, run it. It duplicates the object-targeted start path. Scheduled workflows, which have no target object, should start through that one shared path.

Right now ObjectWorkflowStartService.StartWorkflow always builds an argument dictionary holding TargetObjectIdArgumentName mapped to targetObjectKey before calling host.Host.CreateInstance. The scheduler's private StartWorkflow does the same lookup through HostManager.FindHost, but it passes null to CreateInstance and null as the object key to CreateRunningWorkflowInstanceInfo. If the scheduler called the shared method with a null key, the workflow would receive a targetObjectId argument set to null. That is not the same as passing no inputs. A workflow that declares no such argument would probably reject the call.

So I want the shared method to treat a null targetObjectKey as "no object" and pass null inputs in that case, so it matches what the scheduler does today. The run record still gets the null key. I'll update the doc comment to describe this. After that, the scheduler can drop its private copy and the now-unused usings and call GetService<ObjectWorkflowStartService>() instead. I still need to confirm that the scheduler can resolve this service. A test should check two things: a null key creates an instance with no inputs, and a non-null key still passes the argument. It should also check that the method returns false when no host is open.